Tapping a row in the transactions filter menu should open the time period filter with its default period already chosen, and "See results" should close it again. Today the navigation service has no page registered for these filter view models, so the screens can't be reached.

The navigation service builds its view-model-to-page table in a registration method that already holds entries like AddAlertsViewModel and DebitCardsAllActivityHistoryViewModel. FilterSelectorViewModel and FilterTimePeriodViewModel have no entry there. Binding the FilterSelectorPage, or navigating to the time period screen, probably fails through the error service, since no page type can be found. The fix follows the existing pattern. I add one RegisterViewModelMapping line for each pair, pointing at Pages.Plan.Filters.FilterSelectorPage and FilterTimePeriodPage. I don't add a special-case navigation path.

A mapping alone is not enough. The app container also has to register both view models so the locator can resolve them. The time period items come from an enum-description helper. A test should build the real container and bind the menu. It should check that no errors are recorded, and that executing FilterTappedCommand pushes FilterTimePeriodPage. Exactly one item, Last30Days, should be selected and not selectable. SeeResultsCommand should then pop back to the menu.